A client recovered without consent to the privacy policy is only checked for that gate when opening the discount from the menu. Using an action should also ask for consent first and return to the action's details, so no client-only feature is usable without consent.

The existing test, DiscountFromTheMenuAsksAClientWithoutConsentForThePolicyFirst, starts a device for a client recovered without consent. It waits for CardView, opens the menu and taps menu_button_client_discount. It then expects the privacy policy label on the registration form. Actions are another place where the client gets something, through activateActionButton on the action details. I want the same policy gate pinned there before the discount check. So the test opens menu_button_actions, picks the first action and taps activateActionButton. It expects the policy form, not the barcode. Going back should land on ActionDetailsView, not skip to the list or the card.

I am adding to the same test, not writing a new one, because the recovered-without-consent device setup costs something to run. Checking that the menu discount still asks afterwards also shows that backing out of the form does not count as consent.

The test name must now cover both paths. Action 2 in the fixture, first in the list, is probably one with a usable button: the content-screen test shows it gives a barcode for a consenting client. The app side that shows the form when a client without consent taps the button still needs a look.